The routine that hands out the next progressive number stops numbering with the "Tope numero raggiunto" message once a ceiling is reached, and that ceiling depends on a code from "2" to "5". Today the code is read from the wrong value, `LicenseChecks.LicenseLevel`, so numbering can be blocked when it should not be, or left open when it should be capped. The ceilings should follow `LicenseChecks.DocumentType`, so that each kind of document gets its intended limit.

Today the formatter builds the candidate number as `c = Trim(Str(Val(a) + 1))`. It then picks a ceiling by comparing `Global.Activation.LicenseChecks.LicenseLevel` against "2", "3", "4" and "5", which map to 100, 5000, 50000 and 500. When `Val(c)` is greater than or equal to the chosen ceiling, it shows the message and returns "     0". The comparison logic is fine. The problem is the selector: the branches are keyed on `LicenseLevel`, while the codes they are meant to distinguish are the `DocumentType` values. A record can therefore hit the cap that belongs to a different code.

The smallest correct fix is to swap the property in all four conditions and leave the thresholds, messages and return value alone. I could instead add a table that maps `LicenseLevel` to `DocumentType`. That would only hide the mismatch, and it would add a second place that has to be kept in sync. Since `DocumentType` already uses the same "2" to "5" codes, reading it directly seems right. I should still check that it is populated before this routine runs; it probably is.

Edge cases: a `DocumentType` outside "2" to "5" falls through every branch and gets no cap, just as an unmatched value does today. Because the test is `>=`, reaching the ceiling exactly is blocked. Other callers that read `LicenseLevel` for the same numbering purpose still need a look.

Tests should pin down that, for each `DocumentType` from "2" to "5", one below the ceiling is accepted and the ceiling itself returns "     0". They should also check that other values are never capped, whatever `LicenseLevel` holds.